Script status processing should publish the service message actions that a script's output asked for, even when there are none. Bringing the server action-handler contracts into scope for this causes name clashes across the executions code, including the deployment target discovery step. That step must still build, call the right frozen discovery controller, and keep throwing when an internal step is missing.

Today the target discovery step calls PlannedStepControllers.FROZEN_DeploymentTargetDiscoveryController.Execute by its short name. It also calls RecordStepStatusInManifestAndProceed with the named argument throwIfInternalStepIsMissing set to true. Once I import CalvaDor.Extensibility.Sashimi.Server.Contracts.ActionHandlers, where ScriptOutputAction lives, the short PlannedStepControllers name probably becomes ambiguous or binds to the wrong symbol. I would rather qualify the call as Orchestration.ServerTasks.Deploy.PlannedStepControllers than alias or drop the import, since other code needs those contracts. Elsewhere the same pressure shows up: the ServiceBasedTargetDiscoveryExecutedEventRaiser lambda gets explicit IMediator and CancellationToken parameter types, and the execution-location constant is written as Octopus.Variables.Special...

For RecordStepStatusInManifestAndProceed I pass true positionally. That likely avoids a parameter-name mismatch with whichever overload now binds. The value stays true, so the throw-when-missing behaviour should not change. I still need to check that the boolean is the third parameter in every overload. A test should pin down that discovery still reaches the frozen controller and that a missing internal step still throws.